After a command that loads a scene, the host runs only one frame. The new scene's objects are then not started before the next command arrives, so that command acts on a half-initialised scene. In Unity, Start runs before a user can interact. The host should match this, so scripted command sequences behave as they would in Unity.

Today the loop runs each typed command, prints any error, then calls Engine.Frame exactly once. A scene load is apparently queued in Engine.pendingScene and takes effect at the end of that frame. So the newly loaded objects exist, but their Start methods have not run yet, and the next command lands on them unstarted. That is the gap between the host and Unity.

My fix is to check whether pendingScene is set before the frame runs. If it is, I run a second frame afterwards, which gives the Starts their turn. I check before the frame rather than after, because the load probably clears pendingScene. The check also happens after the try/catch, so a command that queues a load and then throws still gets both frames. I also need to update the header comment. I still need to look at how Frame consumes pendingScene, to confirm this. A test should load a scene with a command and check that Start has run before the next command, and that ordinary commands still run just one frame.